The return-trace messages written when rule logging is on contain "(line N)", and those numbers are wrong. AttachPage.Tick, for example, logs "(line 53)" and "(line 54)" although its early returns sit far lower in the file, and the same drift appears in ChestDecorUI, Slot, FreeCamera, Plugin.Update and the Harmony patches. Anyone following a log back to the code is sent to the wrong place. The messages should drop the line reference and keep the method name, the returned value and the condition or inputs that explain the early exit.

Each early or final return in these methods writes a trace line when RuleLog.IsOn() is true. It goes through ModLog.Every with a throttle key such as "AttachPage.Tick:53" and a 2-second interval, or through ModLog.Verbose. The message text carries a "(line N)" marker. In AttachPage those numbers (53, 54, 61, 63, 69, 96, 103, 127) do not match where the returns now sit, which is in the two- and three-hundreds. The other files show the same gap: ChestDecorUI.Close says "line 140", yet the check sits near line 254.

The cause is simple. The numbers are fixed literals in the strings, so any edit above them moves the code without touching the text. Nothing keeps them up to date, so they will keep drifting. A wrong line number is worse than none, because the message looks exact and points at unrelated code.

I could renumber them all, but they would go stale again with the next edit. I could also use caller-info attributes to get real line numbers, but that changes the ModLog signatures and every call site. That is more than this needs. The method name plus the condition text already identify the site. "AttachPage.RefreshRows: returns 0 - when _page == null || Decor == null || !_page._built" cannot be confused with the final "returns {result}". So I am only removing the marker from the message. The rest stays as it is: the name, the returned value, the "when ..." condition with its values, and the "inputs (...)" list.

I am leaving the throttle keys alone, even though they still end in ":53", ":127" and so on. They are not read as line numbers. They only need to be stable and distinct per call site so that ModLog.Every throttles each site on its own. Renaming them gains nothing and could merge two sites by accident. Apart from dropping the marker, the message strings stay the same, including the interpolated values, and so do the RuleLog guards and the return statements. Behaviour does not change.

One case needs care. AttachPage.CategoryOf has two returns whose messages now differ only in the returned value. The first always returns AttachCategory.KyItems. The second returns an entry from FilterValues or None, which probably never includes KyItems because the KY id lies outside those arrays. The separate keys ":61" and ":63" also still throttle them apart. In the methods that return void, such as Tick and Close, each return has its own condition text, so they stay distinguishable.

The same edit belongs in every file that uses this pattern: ChestDecorUI, ColorsPage.ResetPart, MenuUpdatePatch, AttachVisualDiagnostics, CatalogDump, FreeCamera.Engage, Plugin.Update, GameCameraLateUpdatePatch and Slot, plus any others. A project-wide search for "(line " inside ModLog string literals should find the rest. A test, or at least a check, should confirm that no ModLog message contains "(line ", that every throttle key is unchanged, and that each message still includes its condition or inputs text. That way the logs keep their diagnostic value without the misleading numbers.